Several methods in the input-automation code use placeholder local and parameter names such as `ab`, `the`, `aa`, `b` and `nDict`, and they say nothing about what they hold. Button press and release handling, edge-swipe detection, pointer movement, and the app and special-target hit testers are all harder to read and review because of this. I want these names to describe their contents: a button, an edge side, a point, a list of targets, a process match. Behaviour must stay exactly the same, and public method signatures stay the same apart from parameter names.

The code I'm reading works, but its names hide what the values are. In the event dispatcher, `ctx.EventData.TryGetPress` writes a `(long, bool)` tuple into `ab`. That same variable is reused for `TryGetRelease` and then cast to `TypedId` for `OnPress` or `OnRelease`. The tuple is the button identity, so I'll call it `button`. Reusing one variable for both press and release is fine, since only one branch ever runs before `return`, and I'll keep it that way.

In the edge handling, `edge.AsEdge(out var the)` produces a `RectEdge` that the switch uses to pick the axis parallel to the edge. It then goes to `EdgeSwiped?.Invoke`. `the` reads like an article rather than a variable, so `side` fits better. The tolerance check, `Math.Abs(which) > tollerance` with 20, stays untouched. So do the update of `lastSwipePoint` and the misspelling of `tollerance`, which is outside this rename's scope. The pointer handler's `TryGetMove(out POINT aa)` simply forwards `aa.XY()` to `PointMoved`, so `point` is the obvious name.

The hit tester has the most naming debt. `IHitTester.HitSpecial` and `HitApp` are explicit interface implementations that delegate to `FindSpecialTarget` and `FindAppTarget`. In all four methods the list parameter is called `b`, and it is the candidate target list, so I'll name it `targets` everywhere. Inside `FindAppTarget`, the result of `WindowUtilities.TryMatchProcessName` is pattern-matched as `nDict`, which suggests a dictionary. It's actually a tuple whose `Item2` is compared to `PathTarget.Path.Value`, so `match` describes it honestly. I'm leaving `Item2` itself alone, because giving the tuple named elements would mean changing `TryMatchProcessName`, and I'm not touching other files. The loop variables `v`, `y` and `s` are short, but they're scoped to a couple of lines next to a type test, so I'll leave them.

I'm choosing a rename-only change over something broader, such as splitting press and release into separate typed variables or reshaping the tuple. The aim is readability with zero behavioural risk, and the rest can be separate work. The one place a rename could leak out is the public `FindAppTarget` and `FindSpecialTarget` parameters. A caller that uses named arguments like `b:` would stop compiling, so I'll search the project for `b:` uses with these methods. Explicit interface implementations can use different parameter names than the interface declaration, though that's worth checking for consistency with `IHitTester` later.

I also need to preserve the search orders, which the existing comments describe. `FindAppTarget` iterates from `targets.Count - 1` down to 0, so the last match wins. `FindSpecialTarget` goes forward from 0, so the first match wins. The null-or-empty guard on the match's second item also has to survive the rename intact. The edge case I care about is an empty `targets` list. Both loops already handle it by not running at all and returning null, and the rename doesn't change that.

Tests don't need new behaviour coverage, but existing ones should pin down what could regress. A press and a release should each reach the right handler with the right `TypedId`. A top-edge move of more than 20 pixels along x should fire `EdgeSwiped` with the top side, and a smaller move should not. `FindAppTarget` should return the last of two `PathTarget`s with the same path. `FindSpecialTarget` should return the first matching special target. A clean build confirms that no named-argument callers broke.